This screen no longer matches the shared session and security types the rest of the app uses. Its inactivity and database-access checks in OnResume, and the hand-off to the home screen in OnActivityResult, still refer to result codes, error codes, dialog categories, states and request codes in an older style that the other PIN-aware screens no longer use. Part of it reads a private field of HomeScreenWithMenuActivity. The screen should build again and behave like its siblings. An inactive or unauthenticated session goes to PIN entry, a security failure shows the fatal error dialog, and any PIN result returns to the normal home screen.

Right now the screen does three things. In both inactivity branches it logs out and starts PINEntryActivity with "Inactive" set to true. When IsDBAccessPossibleNormalOp fails with a LOGOUT code, it starts PIN entry without that extra. When the code is ERROR, it sets CRITICAL_PASS_THROUGH as the global error and shows a DdpErrorHandler with AppErrorState.Normal and DdpErrorType.CRITICAL_ERROR. The "fromref" value in every case is HomeScreenWithMenuActivity.NextState, but in HomeScreenWithMenuActivity that field is private static, so this class cannot read it. That value is also home-screen navigation state and says nothing about who called PIN entry. The request code comes from SessionReqCodes.AboutActivity, and OnActivityResult sends the user home with HScreenStates.MORE.

The cause is that the shared vocabulary has moved on and this file has not. The sibling screens I'm updating test SecResultCode.AUTH_REQUIRED and SEC_ERROR_CASE. On the error path they set ErrorCodes.GeneralDbKeyNormalOperror and build the dialog with AppErrorState.Generic, and they start PIN entry with request code 0. Home-screen states are now AppState values such as InvalidState, WalkThruState and CreatePinState. I want to map each old name to its current counterpart and leave the control flow alone. LOGOUT maps to AUTH_REQUIRED and ERROR to SEC_ERROR_CASE. On the error path, CRITICAL_PASS_THROUGH becomes GeneralDbKeyNormalOperror, Normal becomes Generic, and CRITICAL_ERROR becomes ErrorFatal, since the old type already marked this as critical. MORE becomes AppState.HomeScreenState, the plain home state, and I'll change the doc comment on OnActivityResult to match.

For "fromref", the sibling screens pass a bare 2. I'd rather pass a named caller reference, PinEntryCallingRef.HomeScreenActivityRef, than copy the literal, but I still need to check two things. First, that its value is what PINEntryActivity expects for a caller that wants to come back here. Second, that it has the value PINEntryActivity's handling of "fromref" expects for this caller. Making the field public in HomeScreenWithMenuActivity is the other option I see, but it would tie PIN entry to whatever the home screen last navigated to, which is the wrong meaning.

For the request code, OnActivityResult ignores requestCode and always goes home, so switching to 0 does not change routing, and it matches the other screens. A cancelled PIN entry still lands on the home screen, as the comment says. Both inactivity branches need the same edit so they stay identical. Other callers of SessionReqCodes, HScreenStates or the old result-code names probably need the same treatment, and I'll search for them across the project.

For checks, the project must compile first. After that, a test should confirm four things. Resuming after inactivity starts PINEntryActivity with "Inactive" true and the new caller reference. An AUTH_REQUIRED result starts PIN entry without "Inactive". SEC_ERROR_CASE sets GeneralDbKeyNormalOperror and shows the fatal dialog tagged "IsDBAccessPossibleNormalOp Error". Any activity result starts HomeScreenWithMenuActivity with "nextstate" equal to HomeScreenState.